Generating Form 20B from the XML generation screen is supposed to give the user a filled PDF, saved where they choose. Today the saved PDF comes out without its data: the fields are empty when it is opened. Our end-to-end test doesn't notice. It only reads the intermediate file written beside the executable and never looks at the PDF the user actually keeps. The PDF should carry the entered values: CIN, company name, financial year, authorised director, approval date and so on. The test should check those values in the saved file, so this breakage can't come back unnoticed.

Right now the test clicks btn_genlexcel through the Written helper. It asserts that exactly one "*_f20B.pdf" file appeared in Application.StartupPath, loads that file with XDocument.Load, and reads the Form20B element. That file is parsed as XML despite its name, so it is only the intermediate data, not the user's PDF. In frm_XMLGen20B, the data is pushed into the template with FillXfaForm, and then stamper.FormFlattening is set to True. Flattening drops the XFA form, and the data goes with it. That is why the saved PDF is blank while the test stays green.

The fix in the form is to leave flattening off so the XFA datasets survive. The real work is making the test look at the real output. Generate reads the template from a Template folder beside the exe and asks for a target through a save dialog. So the test has to copy "Form 20B.pdf" from the test's base directory into Application.StartupPath's Template folder, and then answer that dialog with a path in m_Folder. After that it opens the saved file with iTextSharp's PdfReader. It parses the first child of AcroFields.Xfa.DatasetsNode and checks the same Form20B elements as before. That way the assertions prove the data reached the PDF itself.

Answering the dialog belongs in this test's CloseDialogs timer handler. Right now that handler treats any foreign modal form as a message box and records its text. I'll add a field holding the path the next save dialog should get. When it is set and the modal form's type name contains "CommonDialog", the handler answers the dialog and clears the field. Every other modal form still goes through the message branch. Two other test classes already have their own copies of Mono file-dialog handling: one fills the name combo and clicks Open or OK, and the other clicks Save. I'd rather move that into one shared AnswerFileDialog on XmlJobsTests, have it accept a "Save" button as well, and call it from all three places. Writing a third copy here would be worse.

Edge cases: the intermediate "*_f20B.pdf" may or may not still be written. Asserting a count of one no longer tells us anything, so I'll just delete whatever Written reports. The form probably closes itself once it hands the PDF to the viewer. Calling frm.Close afterwards on a disposed form would then throw, so I'll guard it with IsDisposed. The reader must be closed before the file can be cleaned up with m_Folder. The template copy uses overwrite, so repeated runs don't fail.

I still need to check that the test project actually deploys "Template/Form 20B.pdf" to its output directory. I also need to confirm the form's save dialog really is Mono's CommonDialog-based form with a name combo and a "Save" button. If it isn't, the shared helper's First calls will throw inside the timer.

What the test pins down: the PDF saved where the user pointed contains XFA datasets, and its Form20B node holds the CIN, company name, financial-year dates, the chosen director from A20AC_GENM, the approval date in yyyy-MM-dd, and "None" for Dir37_general_manager. Setting flattening back to True would empty that node and fail the test.